Two test classes, ToolsProbeTests and ToolsMiscTests, each keep their own private copy of the helper that reads a PNG's width and height from its header. The copies have already drifted: only the probe copy fails clearly when the file was never written. There should be one shared check that every tool test uses, so the PNG checks behave the same everywhere.

Today ToolsProbeTests has a private PngSize that first asserts File.Exists with a "was not written" message. It then reads the bytes, requires more than 33 of them, matches the eight-byte PNG signature, checks "IHDR" at offset 12, and returns the big-endian ints at offsets 16 and 20. ToolsMiscTests has nearly the same helper but skips the existence check. So a missing file there ends in a raw exception from File.ReadAllBytes instead of a clear assertion. Keeping two copies invites more drift like this.

ToolRun is the static class both suites already call to run the tool and find its output files, so the helper fits there as a public static method. I'll keep the stricter version, with the existence check. ToolRun then needs `using System.Buffers.Binary` and `using Xunit`, since it now asserts. After that I delete both private copies and point every call site at ToolRun.PngSize: the probe theory, the picture and sheet tests, the boss-shot test, and the icon loop. The existing tests cover the behaviour. The only intended difference is that a missing PNG in ToolsMiscTests now fails with the "was not written" message.